The program crashes with a NullReferenceException as soon as it touches the conductance value arrays or the serial receive and transmit buffers. These arrays are declared without a size and are never sized before use. They must exist from the start so that communication with the siren and display of the Siemens values work at all.

Today SiemensWaarde, SiemensOldWaarde, serRxBuf and serTxBuf are declared with empty parentheses, so each field starts as Nothing. The comment above them says so, and any index or Length call then throws. The serial code fills serRxBuf by index and reads bytes up to at least 23 when parsing. It writes serTxBuf from an offset, with txCount taken from serTxBuf(0) plus 2. Nothing sizes these four arrays first, so the first frame received or sent fails. The event arrays are different: Mainfrm_Load sizes them, so they can stay unbounded.

I could add ReDim calls in Mainfrm_Load next to the event arrays. But these buffers have fixed maximum sizes, and MAXSIEMENSWAARDE, MAXRXBUF and MAXTXBUF already name them. Declaring the fields with those bounds makes them valid from construction, even if serial events arrive before load finishes. In VB the bound is the highest index, so each array holds one more element than the constant. The comment has to change to say which arrays are sized where. I still need to check that MAXRXBUF covers the highest received index, and that MAXTXBUF covers serTxBuf(0) plus 2 bytes written from offset 1. A test should receive a full Table2 frame and retransmit one without throwing.